The scheduler setup code calls Quartz's cron extension through an odd all-caps alias, QUARTZ_CRON, declared at the top of the file. The call that builds the aborted-process restart trigger should read plainly, so maintainers can see which Quartz type supplies the cron schedule without hunting for the alias.

The file aliases Quartz.CronScheduleTriggerBuilderExtensions as QUARTZ_CRON and uses it once, as a static call to WithCronSchedule. That call builds the "AbortedProcessRestartTrigger" trigger in the "AbortedProcess" group with the expression "0 0/30 * 1/1 * ? *". The alias adds nothing, because the file already has a using for Quartz, so the class name resolves directly. It only hides where the method comes from, and its name breaks C# naming conventions.

I could switch to the fluent extension form, TriggerBuilder.Create()...WithCronSchedule(...). But I prefer to keep the explicit static call with the real class name. It matches the current shape, and the arguments and the comment above them stay unchanged. The only other edit is deleting the now-unused alias directive. Behaviour must stay identical, so any test only needs to confirm the trigger still has the same identity and cron expression, firing at minutes 0 and 30.